When a patient search on the phone fails, the user can't tell whether the server is down or their session has ended. A search against an unreachable server should give a clear "server cannot be reached" alert and leave the user on the search page. A search with an ended session should ask them to sign in again, clear the stored token and return them to the welcome page.

Today a failed patient search on the phone probably ends in one generic failure path, so "no connection" and "session over" look the same to the user. What I want to pin down is the split. An unreachable server should produce an alert containing "The server cannot be reached." and leave Page as SearchPatientsPage, because retrying there makes sense. An ended session should produce an alert containing "please sign in again", set HttpServices.Instance.Token to null and navigate to WelcomePage. The service and view-model side of this still needs checking against how the HTTP layer surfaces each failure.

For the test I need a port that refuses connections without relying on some external host. Binding a TcpListener on the loopback at port 0, reading its port, then stopping it gives a closed local address. I point Domain.Constants.DEFAULT_REST_URL at it and restore the old URL in a finally block so other tests aren't affected. For the expired case I just set the token to a bogus value so the server rejects it. The test then checks that the second alert lands at index 1, after the network one. I also make the working-group chooser ask only once per page, so that returning from its popup doesn't trigger a fresh prompt during navigation.